The program-driving test helper sets up its fake Android phones by repeating setup that already lives in the phone tests. It sets the registry environment variable, resets the device manager's closed flag and creates a default app config. It also remembers only the last USB location it plugged. The setup should live in one place. Cleanup should unplug every phone a test plugged in, so that later tests never find a leftover device.

Today Reconnect in this helper quits the running program, then sets ANDROID_PHONES to the registry under its own dir. It sets DeviceManager.IsClosedAlldevice back to false through reflection and creates a ZalrelinConfig if none exists. That is the same work the AndroidPhoneTests constructor does, and the two copies already differ: the constructor puts none.wapp in the temp path, while this helper puts it under dir. Reconnect then plugs a phone through AndroidPhoneTests.Usb and stores the location in a field. Dispose unplugs only that one stored location. If Reconnect ran more than once, or something else got plugged, only the last location is handled.

I'll pull the constructor's body into a static UsePhones(registry) on AndroidPhoneTests. It will take the registry path, because each fixture has its own dir. I'll also add UnplugAll, which walks the plugged set that the phone tests' Dispose already uses. Reconnect then calls UsePhones and Usb with the literal location, and Dispose calls UnplugAll. That removes the location field and the Configuration and DeviceManagement usings. UnplugAll copies the set with ToArray first, so it is fine when nothing is plugged and while Usb removes entries. A test should reconnect, dispose, and then check that a new fixture finds no phone still inserted.